The title scene's main camera has no image effects, so the title screen looks flat. The title camera should carry the twirl and vortex screen effects. They must have their shaders assigned when the scene is built, so the title can animate with these distortions.

Right now MainCamera() creates a "Main Camera" object, tags it, adds a Camera, positions it at (0, 8, -10), points it at the origin, and returns nothing. Title() calls it only for the side effect. So there is nothing in hand to attach title-specific components to, short of a GameObject.Find or Camera.main lookup afterward. I'd rather have MainCamera return the GameObject it builds. Other callers can keep ignoring the return value, and Title can add TwirlEffect and VortexEffect directly.

Those effect components probably expect a shader field set before they render. So I assign Shader.Find("Hidden/Twirl Effect") and Shader.Find("Hidden/Vortex Effect") at build time. If those shaders aren't in the build, Find returns null, so the shaders and the effect classes still need checking in the project. A test should confirm the title camera has both components with non-null shaders.